The slug-matching code in TarFlow keeps a counter of slugs skipped because they started too long ago to match a pour, but the counter is named as if it counted slugs that were too young. Anyone reading the code or the verbose log trail gets a name that says the opposite of what is counted. The name should say what the count means, so the code is not misread when the matching rule is next changed. Behaviour and log output must stay exactly as they are.

In the loop over Slugs, a slug is skipped and the counter goes up when now - s.T0 > travel + MatchSlack, that is, when the slug started longer ago than its travel time plus the slack. Those slugs are too old, and the comment just above says so with its example of a slug started 5 s ago being skipped. The counter, though, is called tooYoung. Both verbose messages already describe these slugs correctly: one says "older slugs too old to match" and the other says "too old". Only the identifier is wrong, and it invites someone to "fix" the comparison or the message to agree with the name.

I am renaming the local to tooOld at its declaration, at the increment and in both ModLog.Verbose conditions and concatenations. I am not flipping the condition or rewording the messages, because they are already right. The variable is local to this method, so nothing else references it and no other file needs a change. There is no change in behaviour: the claim logic, the wait computation, the -1f return and the RuleLog output all stay as they are. A test does not strictly need to change. If one exists, it should still pin down that a slug older than travel + MatchSlack is skipped and counted in the "too old" wording, and that a slug inside the window is claimed with the expected wait.